The item power-up popup (PopupItemDetail) does not preview level and experience correctly. When a player picks an experience item for a character, the popup goes down the wrong branch. The gauge, level and next-level figures are taken from data that does not reflect the items about to be used. The skill side has the same fault. The popup should show what the character or skill will become after consuming the chosen number of items, and the skill lookup should use the character's own skill. Without this, players cannot judge how many items to spend.

Right now PopupItemDetail sets up m_Sm from m_Cm.active_skill_id. It branches on TYPE_ITEM_POWER_UP.HYRAL, both when it sets up the parts (character level versus skill level) and when it redraws. In the redraw, the "after" experience record is `m_Uc.databaseSource` cast to ExpFrontMaster or ExpSkillMaster. That object says nothing about the exp the player will have after spending items. It also probably isn't an exp master record at all, so the cast can come back null and the later `.lv` access fails. The HYRAL check looks like the wrong enum member: the character-exp path should be taken for the exp-up item type, so I'm switching both checks to UP_EXP.

For the preview I want the level that matches the projected exp. The character side is m_Uc.exp plus m_ItemMaster.effect_value_1 times m_NumItemUse. The skill side is m_Uc.skill_exp plus that same gain. MasterDataManager already has level-based lookups (GetExpFrontByLevel, GetExpSkillByLevel), and the next-level record is still fetched by level. What's missing is a lookup by exp: "which level am I at with this much exp". So I'll use GetExpFrontByExpForNow(exp) and GetExpSkillByExpForNow(maxLevel, exp). The skill version takes m_Sm.max_level so the result is capped at the skill's own level limit, because skill exp tables are shared across skills with different caps. That lookup needs m_Sm to exist and to carry max_level. GetSkillMasterByID now builds a SkillMaster from the per-level skill rows, and the character master exposes skill_id. So I'll take the skill from m_Cm.skill_id instead of active_skill_id, matching what CharaWindow now does.

Edge cases. At max level, the level+1 lookup probably returns null, and the existing drawing code after these lookups still needs a look to confirm it handles that. GachaResultEffectManager treats a null next record as a full gauge, which is a reasonable pattern to match. If the projected exp is beyond the table, the exp-based lookup should clamp to the top row rather than return null; the skill variant should also stop at max_level. GetSkillMasterByID returns null when no rows exist. A character whose skill_id has no skill rows would then break the skill branch, though that would be a data error.

The exp-for-now lookups need to exist in MasterDataManager if they aren't already there. Other callers of active_skill_id or databaseSource elsewhere probably need the same treatment.

Tests should cover three things. First, with a known exp table and current exp, choosing N items gives the expected level and next-level threshold. Second, the exp-up item type selects the character gauge and hides the skill part. Third, skill previews never exceed m_Sm.max_level, even when the item count would overshoot.